On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), the comma-separated parameter line for a chemical entry is corrupted. Every numeric value such as density, enthalpy, the heat capacity, Gibbs, dilution, Antoine and the v2.8 coefficients can gain an extra comma. Consumers that split the line on commas then read shifted, wrong fields. The line should look the same whatever the user's culture, so that data written on one machine reads back correctly on any other.

The code that builds parameterNode joins ChemicalFormulaName, ChemicalFormula, State, Component and DataBase with a long run of numeric fields, using commas between them. Each number goes through a bare ToString(), so it takes the thread's current culture. In an invariant or English culture a value like 1.5 comes out as "1.5". Under a culture whose decimal separator is a comma it comes out as "1,5". The comment above the expression already admits this: a number formatted with a comma decimal separator adds extra fields. Consumers split the line by position, so one such value moves every later field along. Everything after it is read wrongly, and the v2.8 fields at the end fall off or get garbled.

The fix is to format every floating-point field with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'm choosing this over changing the field separator or quoting fields. The comment says consumers split on commas and that field order must not change. A new separator or quoting would break every existing reader and every file already written on an English-locale machine. Invariant formatting keeps the output exactly the same for users who never had the problem and only fixes the locales that did. I also prefer it to switching the thread culture around the concatenation. That approach would touch global state, and it would be easy to lose if an exception were thrown in between.

A few fields keep their plain ToString(): EquationHeatCapacity, heatDilutionCheckValue and exoEndo. They are probably integers, booleans or enums that act as selectors and flags rather than measured quantities. Their text doesn't depend on a decimal separator in the way doubles do, so I'll leave them alone and keep the line byte-for-byte unchanged for those positions. I should check their declared types to confirm this. If any of them turns out to be a double or decimal, it needs the invariant culture too. The string fields at the front are not numbers, so culture formatting doesn't touch them. I'll update the comment so it no longer lists culture-dependent numbers as a source of extra fields, and says that numbers are written with the invariant culture.

Writing is only half of the round trip. Whatever parses this line back into doubles has to use the invariant culture as well. Otherwise, on a comma-locale machine, "1.5" could parse as 15, or fail to parse at all, which would be a quieter failure than the current one. I'll look at every place that splits parameterNode and converts the pieces. Those readers probably call double.Parse or Convert.ToDouble without a culture argument and need the same treatment. Lines already saved by comma-locale users were written with extra fields. They can't be repaired simply by reading with the invariant culture, so that case needs separate thought.

Formatting double.ToString with the invariant culture uses the shortest round-trippable form on modern runtimes. On older .NET Framework it uses up to 15 significant digits, which matches what the default culture produced before, so precision doesn't change. Values like NaN, infinity and exponents print as "NaN", "Infinity" and "1E-05" under the invariant culture. None of them contains a comma, so they don't add fields.

A test should set the current culture to something like de-DE, build the line from known values such as 1.5 and 1E-05, and check two things. The line should have the expected number of comma-separated fields, and each numeric field should read "1.5" and "1E-05". The same test under en-US should produce an identical string. A round-trip test that writes under one culture and parses under another would cover the reader side once I've made that change too.